When a query builder's right-side, inner or overall table collections contain an empty (null) slot, saving the table-name keys and assigning aliases throws a null reference error. The builder should skip missing tables and keep working for the tables that are present.

Right now the code that stores table keys builds RightTableNames and InnerTableNames by projecting every entry of RightTables and InnerTables to "Database.Name". It dereferences each element with no check. LeftTableName is already guarded with an explicit null test, but the collections are not. The alias loop later walks Tables the same way, reading table.Database and table.Name for every entry, so one null entry aborts both saving and alias assignment. How a null gets into these lists probably deserves a separate look, but the consumers should tolerate it either way.

I'll filter out null entries before projecting in both HashSet constructions and in the foreach over Tables. Filtering at the point of use keeps the fix local and matches the existing guard on LeftTable. It also leaves the stored key format unchanged, so ReloadData's two-part lookup still works. A skipped null also doesn't consume an alias letter, so aliases stay contiguous for real tables. Tests should cover lists containing a null: no exception is thrown, the key sets contain only the real tables, and aliases are assigned starting from the same letters as before for those tables.